The error alert in the apply-mask editor gives its "show dependency graph" and "cancel" buttons explicit tags by casting the literals to nint. These casts are noise now that the tag values can be written as plain integers. The assignments should read cleanly while the tag values stay 1 and 3.

When the apply-mask editor finds a problem, it builds an NSAlert with two buttons. The first opens the dependency graph and stops the modal session with code 1. The second is Cancel. Each button gets its Tag through an explicit (nint) cast on a literal, (nint)1 and (nint)3. Dropping the casts probably relies on the Xamarin.Mac or .NET bindings accepting an int literal for Tag, either through an implicit conversion to nint or because the property is now typed as a native integer. The wider cleanup probably removes the same casts in other files too.

The values are unchanged, and so is the StopModalWithCode(1) call, so the button and modal behaviour should not change. One thing still needs a look: whether anything compares these tags to the RunModal return value. A test, or a quick manual check, should confirm that the alert still shows both buttons with tags 1 and 3 and that clicking the first button still opens the dependency graph.